When a find level starts with pictures the player has never played, the items chosen are always the first ones in the order the level lists them. Every fresh playthrough looks the same. Unplayed pictures should be picked at random so that sessions vary.

As far as the existing test goes, the find logic prefers unplayed items and then falls back to the rest; the earlier assertions with "thing10" and "thing11" check that this preference holds. When every candidate is unplayed, the pick probably just walks the level's list, so selectedItems plus activeItems come out the same each time. The fix belongs in the selection code of GameLogicFind, which I still need to read. The unplayed pool should be shuffled before items are taken from it, using UnityEngine.Random so that a seeded state drives the result. The preference for unplayed items must stay as it is.

For the test, I build 15 fresh items and start the level under seeds 1 to 4. I collect each chosen set sorted by name and assert that more than one distinct set appears. Sorting makes the test compare which items were chosen rather than their order. If the check fails, the message shows the first set.